The Hill and Cliff pieces climb at the same steep angle they descend, about 20 degrees. A player who jumps onto the way up does not land on it. The slope treats them as it would going down. Hills and cliffs should rise gently enough that a jump lands, while the way down still grinds.

The Trick zone should also catch a jump. The mini-game level, which now gets its own Engine scene, must draw only pieces without traps, because its copter dies on any trap, even one the shield would stop.

Today Hill rises from (0, 0) to (14, 5.1), sits flat to 18 and falls back to 0 at 32. That is about 20 degrees both ways. Cliff rises from (0, 0) to (12, 4.4), keeps a ledge to 18 and drops to the floor. Its climb is also about 20 degrees. The Slope summary only says that going down grinds. Nothing in the pieces tells the climb apart from the descent, so a jump that comes down on the rising face meets the same angle as a grind slope and does not settle on it. I want the descent to stay at 20 degrees and the climb to be shallow, close to 12 degrees.

For Hill I keep the length of 40 and lower the peak to 4. The climb runs 0 to 19, which is atan(4/19), about 12 degrees. A short top runs from 19 to 21. The descent runs 21 to 32, which is atan(4/11), about 20 degrees. Floor from 32 to 40, the zoom zones at 2 and 34, and the zoom values all stay. The Gear pickup sat one unit above the old top at (16, 6.1), so it moves to (20, 5): the middle of the new top, one unit up. For Cliff the climb becomes 0 to 16.5 at height 3.5, about 12 degrees again, and the ledge runs to 20. The ledge now ends at 20 instead of 18, so the landing shake moves from 21 to 22 and the thud sound from 20 to 21. Their gap of one unit and the 0.2 s delay keep their timing.

I could instead give Slope a separate landing rule for the rising face. But the pieces are pure geometry. Changing the numbers keeps the rule simple: only the angle decides. I will write the two angles into the Slope summary so the next person who adds a slope knows the limits.

The Trick zone at 8 gets a fourth size argument of 4. That probably makes it taller, so a jump in flight still passes through it. I still need to check what Zone does with that argument.

For the mini-game, the scene setup now hands the level generator a separate data set when the level IsMiniGame. CopterController turns every TrapTriggered into a death, so that set may only hold pieces with no traps: Gears, Pickups, Hill, Cliff, Slide and Trick. I filter data.LevelElements by prefab name. This has to happen after every Piece call, or later pieces would be missing. A misspelled name would drop a piece without any error, so a test should check that the bonus set holds exactly those six pieces. Array.IndexOf needs System to be imported, which is probably already the case since Math.Sqrt is used bare.

Tests should pin down four things. The Hill and Cliff climbs come out near 12 degrees and the descents near 20. A jump onto a climb ends on the ground instead of grinding. The Hill gear can still be collected from the top. A generated Engine level contains no piece outside the safe list.